The sprite recycling list in RandomMoveControler is named poorList, which reads as "poor" rather than "pool". This misleads anyone reading the reuse logic. The field should carry a name that says what it holds: recycled, idle sprites that are waiting to be reused.

RandomMoveControler keeps two lists of UISprite. usingList holds sprites currently in flight. poorList holds sprites that were parked at a far-off position (Vector3.one * 10000) when they finished, and it is drained from index 0 before any new sprite is instantiated. The name is plainly a misspelling of "pool", and it hides the intent of the reuse path. I want to rename it to poolList. The same tidy-up is going through the drag items: oldp and oldVec3 become oldParent and oldPosition, and the local gourp becomes group. I leave GameControler's playerGourp field alone for now, because renaming it reaches other files.

The field is private, so its uses should stay inside this class: the declaration, the Count check, the indexed take and RemoveAt in the fetch path, and the Add in the recycle path. A project-wide search is still worth doing to confirm nothing else refers to poorList, for example by reflection or through a serialized name. No behaviour changes. A quick play test that sprites are still reused rather than reinstantiated is enough.